Two UI tests, one in MenuPrincipal2Tests for StrSincro and one in BotonesVarios7Tests for exporting invoices, each build a StrSincro template into EMP2 with the same dozen lines. They check the structure, clear the ZS_SINCRO_* rows for a code, and insert a header, a section and an object. Only the code, name, fields, tables, destination and keys differ. Setting up such a template should be a one-line call that any test can use, so the copies no longer drift apart.

Each test gets `dbE` from `b.ST.Core` and asserts `StrSincro.ClSincro.ComprobarEstructura(db)`. It then deletes the code's rows from ZS_SINCRO_CAB, ZS_SINCRO_SECC and ZS_SINCRO_OBJ and inserts three records with `NuevoRegistro`. Most of the values are the same every time: CONEX_TIPO 0, DEST_TIPO 1, the `server=(local);database=Empresa2` destination string, COMPROBAR_EXISTE and DUPL_REEMPLAZAR both True, section 1 of type "N" with TIPO_DATOS "L", and a single "*" object of type "C". What changes per test is the code, the display name (the header name is the section name plus " a EMP2"), CAMPOS1, TABLAS, TABLA_DESTINO and the keys. The same key list goes into both CAMPOS_CLAVE_OR and CAMPOS_CLAVE_DS in both tests, so I pass it once.

I put a `PlantillaSincro` sub in the shared `Respuestas` module, next to the helper that already writes ZI_OBJETOS rows. It takes the `Base027`, so it can keep using `b.Sql` for the deletes, and it keeps the structure assert inside the helper so each caller still checks it. I leave the EMP2 switch (`b.Empresa2()`) to the caller, because the connection to use is decided in the test. A builder object would be too much for two callers. The two tests each collapse to one call with their own values, and that still needs to give the same rows as before. The test to confirm this is that both existing tests keep passing unchanged.